When the user clicks Install in the update modal, the click is still reported as a legacy messaging-bus notification. Nothing records that the click came from the legacy update popup. The install-click event should go through the event facade that other view models use and should say it came from the legacy popup. That way, consumers can tell this update path from others.

Right now `UpdateModalViewModel.Install` awaits `_messagingBus.RaiseEvent(new UpdaterPopupInstallNotification())`. It then calls `_updateManager.Update()` and closes the modal only if installing fails. The notification carries no origin. It also goes through `IMessagingBus`, while the reconnect view models already use `IEventFacade` for their connection-error publish paths. So I'll inject `IEventFacade` into the constructor. In `Install` I'll publish `UpdaterPopupInstallButtonClicked` with `UpdateNotificationSource.Legacy`, which needs the `LorbeRel.Core.Interfaces` and `LorbeRel.Core.Interfaces.Updates.Models` usings.

I'm keeping `_messagingBus`, because the constructor comment says the view model subscribes at construction to fill in the title and description, and that probably still depends on the bus. The order in `Install` stays the same: publish first, then await the update. Anything that used to listen for `UpdaterPopupInstallNotification` on the bus needs checking, since it will stop receiving the click. The DI container probably resolves `IEventFacade` already, but I should confirm that. Any direct construction in tests needs the extra argument. A test should check two things: `Install` publishes exactly one event with the Legacy source before `Update` runs, and the modal closes only when the update result is a failure.